Scatter dimension values are referred to by axis letters (X, Z, Y, W) in some places and by all-caps channel abbreviations (FSC, SSC, FL, FSCLOG) in others. They should be named consistently after the measured channel, so that readers can see what each stored value means.

The scatter serializer writes four dimension values after the total byte count, in a fixed order. It gets them through GetDimensionValue with DimensionType.X, Z, Y and W. Elsewhere, for example when LIS messages are built, the same values are read as FSC, SSC, FL and FSCLOG. The enums are being renamed to readable, consistently cased members across the project. DimensionType settles on channel names: forward scatter, side scatter, fluorescence and log forward scatter. This writer has to follow. I read the slots as X being forward scatter, Z side scatter, Y fluorescence and W log forward scatter, but that mapping is probably right rather than certain, and I should confirm it against the enum's underlying values.

The key constraint is the byte layout. ReadScatterData expects the four integers in the order they are written now, so I keep the write order slot for slot and only change which name each slot uses. I don't reorder them to look "nicer", because that would break stored files. The comment above the writes still says X, Z, Y, W and needs updating to the new names. A round-trip test should write a scattergram with four distinct dimension values, read it back, and check that each value lands in the same dimension.